If the player puts a gun away while its bullet tracer is still showing, the tracer gets stuck. When the weapon comes back out, the next shots do not draw a fresh tracer, or an old line stays visible. Putting the weapon away should hide the tracer. The next shot after drawing it again should show a new line, and that line should then time out normally.

PlayerWeapon runs its tracer through a coroutine stored in bullletLineCoroutine. That coroutine hides bulletLine and clears the field when it ends. When DeactivatePlayerWeapon disables the weapon's GameObject, Unity stops the coroutine partway, so neither step happens. The field probably stays non-null and blocks new tracers, and the line can stay in whatever state it was left in. The fix is to mirror the coroutine's cleanup in an OnDisable handler: hide bulletLine and clear the field. That covers every way the weapon can be disabled. Patching only DeactivatePlayerWeapon would miss the others, and trying to keep the coroutine alive across disable does not work in Unity.

The test puts the weapon away about 0.2s into a shot and checks that the line is inactive. It then moves the enemy out of range and draws again. The first step after that should show a miss tracer ending at shootPoint plus 10 units to the right. Last, it fires manually and checks that the tracer is gone after 2.6s, which proves the coroutine still ends cleanly.